Stepping a numeric setting up or down can land outside its allowed range, or never quite reach its minimum or maximum, when those ends are not multiples of the step. Every step should stay within the range, and both ends should be reachable exactly.

Right now the stepper first adds dir * step to f.Value and clamps the result to Min and Max. It then rounds that clamped value to the nearest multiple of step counted from zero. If Max is not on that grid, the clamped Max gets rounded to a nearby multiple. That multiple can be above Max, which puts the value out of range, or below Max, which leaves Max unreachable. The same happens at Min. The cause is the order: the clamp runs first and the snap then undoes it.

I'm swapping the order: snap first, then clamp. The value can then never leave the range, and a step past an end stops exactly on that end. I could instead snap relative to Min, but the comment deliberately keeps the grid anchored at zero. The snap turn case relies on that: it starts at 45 with a step of 4 and goes to 49 and then 48. So I leave the snapping rule itself alone.

One edge case: once the value sits on an end that is off the grid, the next step away from it lands back on a grid multiple.

Tests should cover the following:
- a range whose Min and Max are off the step grid, where stepping past either end gives exactly Min or Max and never goes beyond;
- the 45 with step 4 sequence, which should still give 49 and then 48;
- an already-in-range step, which should not change.